The IWStreams unit's TIWRenderStream and TTempFileStream have only empty shells here. The render stream's default constructor sets up no backing storage, so writes, reads and seeks have nothing to go to. The full stream behaviour needs to be part of the IWStreams unit that is actually built.

Today this file declares TIWRenderStream with a TUnitNameAttribute("IWStreams") and a parameterless constructor that only calls the TStream base. TTempFileStream is a plain, non-partial class with its own unit-name attribute, a parameterless constructor and an overload taking AFileName and Mode. The real members, including FStorageStream, SetSize, Write, Read, Seek, WriteString and Dispose, are going into a separate partial of TIWRenderStream. That partial carries TUnitName("IWStreams") itself, and its own parameterless constructor picks a TTempFileStream or a TMemoryStream based on GServerController.Rendering.

If both parts carry the attribute, the class gets it twice. Two parameterless constructors in one partial class will not compile. So this file drops both attributes and both empty default constructors, and declares TTempFileStream partial. The other piece of TTempFileStream probably supplies its parameterless constructor, which the render stream's constructor needs, and I still need to check that. The (AFileName, Mode) overload stays here. Other units with the same duplicated-attribute pattern, such as IWCompCalendar, IWDynGrid and IWGridsWAP, get the same cleanup. A test should set Rendering to rnInMemory, build a TIWRenderStream, and check that a WriteString followed by a seek and read gives back the encoded bytes. It should also check that the class reports unit name "IWStreams".